The main-screen menu test checks two separate things. It checks that each shipped entry gets a button on its side. It also presses one button and then opens and closes the fabao window. It should check only the buttons, so its name and the thing it proves line up, and so a failure in window handling does not show up as a menu failure.

Right now MenuShowsAButtonPerShippedEntryAndOnePressedOpensItsWindow enters the world and shows the main window. For each side it asserts that the menu_panel child count equals the side's buttons plus the hidden template. After that it presses menu entry 32, opens fabao_panel expecting CFabao, rolls the window back with CloseWindowToRollback, and steps five frames. That tail depends on one specific entry and on the window lifecycle, which is not what the menu-layout check is about. If fabao opening breaks, the button-layout test goes red and the cause is unclear.

I'll drop the press/open/close tail and rename the test to MenuShowsAButtonPerShippedEntry, keeping the per-side childCount assertions unchanged. I'd still like the open-from-menu path covered somewhere. I need to check whether another test already opens a window through TestSupport.Menu, and add a small dedicated one if none does. The comment above the test still talks about the panel keeping fixed buttons hidden, which is fine to keep.